The formula that grows a base stat by character level is written out twice in CharacterData: once in the computed-stat path and once in the current-level ratio. If someone tunes the growth rule in one place, the two can silently disagree. I want a single source of truth, with no change in behaviour.

Right now GetComputedStat multiplies baseStats[(int)type] by (1f + (atLevel - 1) * LEVEL_STAT_GROWTH) and then adds statUpgrades[type.ToString()] * STAT_PER_UPGRADE. GetCurrentLevelStatRatio repeats the same multiplication with the current level, then divides by MAX_STAT_VALUE and clamps to 0–1. The two copies are identical today, but that's luck, not structure. I'll pull the level-growth part into a private helper that takes the stat type and a level. GetComputedStat then adds the upgrade bonus on top of it, and the ratio method divides its result.

I'm keeping the upgrades out of the helper. The ratio deliberately reports level growth only, so routing it through GetComputedStat would change its output whenever upgrades exist. The arithmetic and its order stay the same, so the results should match exactly. A test should check that the ratio at a given level ignores upgrades. It should also check that the computed stat equals the level stat plus upgrades times STAT_PER_UPGRADE, including at level 1, where the growth multiplier is 1.